The AppointmentForm designer code sets the tab alignment and tab size mode on tabsPanels1 through direct property assignment, and that usage no longer fits the SmartTabsControls tabs API as it is being reworked. The form should keep building and should still show its tabs aligned to the top with a fixed size.

Today the form's initialization assigns TabAlignment.Top and TabSizeMode.Fixed to tabsPanels1 as plain properties. Other parts of the SmartTabsControls API are changing at the same time. For example, LabelStyle now implements SmartTabsControls.TabsCtrl.ITabLabel, so it looks like the tab controls are being reshaped around explicit setters and interfaces. I'll switch these two assignments to calls to SetTabAlignment and SetTabSizeMode with the same enum values. The other settings on tabsPanels1 stay as they are: Size, Spacing, TabIndex, TabPadding, TabSpacing and TabStop.

I'd rather not keep property setters that forward to the new methods. Doing so would hide where alignment and size mode actually get applied. Because this is designer code, I need to check that the designer still loads the form and doesn't regenerate the old property assignments. I also need to look at any other forms that set these two values the old way. A test should confirm that after initialization tabsPanels1 reports Top alignment and Fixed size mode, and that the tab layout still honours TabPadding and TabSpacing.